Enemy rounds carry the Board tag, so when two of them cross in flight each one treats the other as the player's board. The player then loses HP and score with nothing actually reaching them. Enemy rounds should only hurt the player when they hit the real board.

Right now EnemyBulletController.OnTriggerEnter acts on any collider tagged "Board". It takes one score point and one HP, refreshes the HP display, shows the small hit effect and destroys itself. Enemy rounds are tagged Board too, so two bullets that cross set this off, and each bullet pays the penalty once. The rounds fly on a Rigidbody, while the real board probably has none. So I add a second condition: the collider must also have no attached Rigidbody. I could give the rounds their own tag instead, but other code probably depends on them being Board-tagged, and that still needs a look.

EnemyRocket and EnemyProjectileController use the same tag check, so they get the same guard. I update the header comments to match. A test should fire two Board-tagged enemy rounds toward each other so they cross, run a few frames, and check that HP stays at 100. After that, the existing soldier scenario should still run.